The cash-sale return options form keeps its retail data-access object in a field called just `D`. Every call that works out the remaining refund, writes the refund payment line, issues a return voucher, saves the receipt and clears the temporary rows goes through that one letter. This makes the refund flow hard to read, and hard to tell apart from the many static `dal_perakende.*` values it sits next to. The field should get a descriptive name that says what it holds. The cash-sale payment form should get the same name so the two read alike. Behaviour must stay exactly as it is.

Today `frm_pesinSatisIadeSecenekleri` creates a `dal_perakende` instance in the private field `D`, and every data call in the form goes through it. `kalanHesapla` calls `D.StokFisiOdemeToplamOdenenTutarGetir` and `D.StokFisiTempDipToplamGetir` to set `kalan`. The confirm path writes a refund line through `D.StokFisiTempOdemeKaydetGuncelle` when `kalan` is not zero. It builds the `iadeCekiKaydet` delegate around `D.StokFisiTempOdemeleriGetir` and `D.IadeCekiKaydet`, and saves with `D.fisiKaydet`. After that it marks the voucher with `D.IadeCekiKullanildiYap` and clears the temp rows with `D.StokFisiTempTumunuSil`. The code works, but it is hard to read. Static values such as `dal_perakende.ReferansNo` and `dal_perakende.KasaKodu` sit on the same lines as these instance calls, and only the capital letter of `D` shows which is which.

I'm naming the field `dalPerakende`. It is the class name in camelCase, so it still looks like the static `dal_perakende.X` accesses but differs from them, and a reader can still tell instance calls from static ones. A shorter name like `dal` would lose the link to the class. Making the calls static is a real design change, not a rename. I'm keeping the field's type, its initialiser, and its implicit private access as they are. Every call keeps the same arguments and order, including `fisiKaydet(true, "IadeCekiKaydet", ...)` and the `kalan == 0` short-circuit that skips re-adding a refund line after a failed try. Nothing in the flow should change.

The rename has to reach every use, including the one inside the `iadeCekiKaydet` lambda. That lambda captures the field through `this`, so renaming it there changes nothing about when it runs or what it sees. The class is `partial`, so I still need to check the designer part and any other partial file for a stray `D`. If one exists, the compiler will catch it, but I'd rather find it first. Because the field is private, no other form can reach it, and nothing outside this class should break.

`frm_pesinSatisOdeme` has the same `D` field, used in `tutarlariHesapla`, `odemeSatiriKaydet`, `btn_iadeCekiEkle_Click` and the payment-line delete handler. I'm renaming it there too, so both forms in the payment and refund flow use one name. It is worth searching the rest of the UYGULAMALAR forms for other `dal_perakende D` fields. This change only needs to cover these two.

Since this is a rename only, the main check is that the project builds with no reference to `D` left in either form. Beyond that, a quick run of both flows should show identical results. A cash return with a remaining amount should still add one refund line and save. A retry after a failed save should not add a second line. A return-voucher return should still store the voucher and mark it used against the new AlisverisID. On the payment side, adding, deleting and voucher-paying lines should total the same as before.